The density default-unit picker on the settings screen needs to be filled with the density units and preselect the stored default, the same way the pressure, temperature, flue and height pickers are. The rest of the screen now refers to that picker under a new, readable name, so the startup code has to follow or the screen breaks.

At startup this code fills each unit picker through FillUnitComboBoxFrom. It passes a base unit and the stored default from ParamTree.SystemData. For density it still fills cboxHutn1 from UNIT.DENSITY_kgm3 with TypHutnotaDefaultJednotka. Elsewhere the density picker is now called DensityUnitCombo. The selection handler checks DensityUnitCombo.SelectedItem, writes TypHutnotaDefaultJednotka and HutnotaDefaultJednotka from its Tag and Content, and then calls UpdateUnitLabels. Another handler calls ApplyDefaultUnits when the sender is DensityUnitCombo. If initialization keeps pointing at the old name, the build probably fails, or a different control gets filled than the one the handlers watch. Either way, a density choice would never be saved.

The fix is to point the existing FillUnitComboBoxFrom call at DensityUnitCombo. The base unit and default argument stay as they are. I am not adding any aliasing or a second fill. The neighbouring cboxTlak1, cboxTepl1 and cboxVyska1 calls keep their names, even though other handlers use different names for those pickers, so those references still need a look. A test should open the screen and check that DensityUnitCombo lists the density units with the stored default selected. It should then change the selection and confirm that TypHutnotaDefaultJednotka and HutnotaDefaultJednotka update.